The cell-handling code for the "Biao" and "Jian" tables is hard to read because its local variables have short, meaningless names such as xt, yy, xx, ae and szw. Every time someone works on the average, relative-error or spread calculations, or on the code that saves, loads and clears the table cells, they first have to work out which TextBox or Border each name refers to. I want these locals renamed so their role is obvious: a cell's text box, the average cell, the result cell, the border being looked up. Behaviour must not change at all.

Several methods in this class work on grid cells that are Borders named like "bBiao" + row + "_" + column or "bJian" + row + "_" + column. One method sums the numeric text of columns 1 to 3 of each bBiao row and writes the average into column 4. For bJian rows, one method averages columns 1 to 3 into column 4, another writes a relative error against column 4 into column 5, and another writes (max − min) / average × 100 into column 6. Further down, the save, import, clear and device-fill routines read or write the same cells, either through GetBiaoTextBox or by casting b.Child as TextBox.

The logic is fine. The trouble is the naming. The same kind of object gets different names in different places: a cell text box is xt in one loop, the average cell is yy in one method and xx in another, the border is ae in some places and b in others, and the result text box is szw. In a few places ae is reassigned from column 4 to column 5 or 6 halfway through a block. That makes it easy to misread which cell a line touches. This is exactly the kind of code where someone could write into the wrong column without noticing.

I'll use a small, consistent set of names. cellBox is the text box of the cell currently being read or written. cellBorder is the Border being looked up. avgBox is the column-4 average text box. resultBox is the column-5 or column-6 output. I'll keep the existing pattern of reusing the border variable for the second lookup instead of adding a second border local. This mirrors the current flow exactly and keeps the change purely mechanical. I'm not going to pull the repeated lookups into a helper or restructure the save and load code into loops. That would be a real refactor with its own risk, and the point here is only readability with identical behaviour. The b and i names are already clear enough and stay as they are.

The main risk with renames in C# is scope. A local can't share a name with one in an enclosing scope. In the repeatability method, cellBox is declared inside the for loop and again inside the m <= 1 branch. Those are sibling scopes, so that should compile, but I still need to check that none of these methods already declares cellBox, cellBorder, avgBox or resultBox at method level or as a field that would be shadowed confusingly. Each rename also has to be complete within its method, including the spots that reassign the variable, like the sequential cellBox assignments in the save, import and clear routines. A missed occurrence would either fail to compile or, if a field with the old name existed, silently bind to the wrong thing.

Nothing outside these method bodies should need to change. The names are all locals, and none of them appear in control names, XAML or serialized properties. The strings used to find the Borders stay byte-for-byte identical. So do the formatting calls (StringHelper.toDouble, toStringByDouble, the "%" suffix) and the assignments to YQSZ1 to YQSZ3, JPZ, XDWC and CFXWC.

For verification, the build must succeed. Then the computed cell contents should match before and after for the same inputs: the column-4 average for both tables, the column-5 relative error and the column-6 spread for bJian rows, with the "0%" output when a row has at most one filled cell. Saving, importing and clearing a table should round-trip the same values into the same columns.